The model code disagrees on what the shared `Result` type is called. Depending on the file, it is referenced as a global type, as `haxe.root.Result`, or through `Nothing.Success` values that live in `utils` or `model.component.ai`. Now that `ModelEntity` and other model APIs return `global::model.Result`, callers that still name the old types no longer line up with the methods they call or override.

This spawn ability should use the same `model.Result` and `model.Nothing` as the rest of the model. It should build again, and its spawning and dependency behaviour should stay exactly as it is.

This ability calls several methods that return a `Result`: `ModelEntity.validateByID`, `TemplateUtils.hasComponent`, `m_parentAI.spawnEntity` and `ModelEntity.getSingletonComponent`. It also overrides `getResourceDependencies`. Everywhere it names the type as `global::Result`. It checks `index` (0 is the error with the message as the first parameter, 1 is the success value), then casts back to `global::Result` to read `@params`. When the override succeeds it returns `global::utils.Nothing.Success`.

The trouble is that `Result` is no longer one thing under one name. The new `ModelEntity` returns `global::model.Result` from methods like `createByID`. Neighbouring components are also moving from `haxe.root.Result` and `model.component.ai.Nothing` to `model.Result` and `model.Nothing`. Once that happens, `global::Result` in this file names a different type from the one the calls return. The local declarations then stop compiling, and the explicit casts either fail to compile or fail at runtime. The override is stricter still. C# needs its return type to match the base `getResourceDependencies` exactly, so it has to follow whatever the base now declares, which is probably `global::model.Result`. That is worth confirming in the base class. `Nothing.Success` also has to be a `model.Result` value, so it must come from `model.Nothing` rather than `utils.Nothing`.

My plan is to fully qualify every use as `global::model.Result` and `global::model.Nothing`. That covers the temporaries, the casts inside the `@params` reads, the `Result.Error` calls in the override, and the final success value. I considered adding a using-alias at the top so each spelling could stay short. I'm not doing that, because every other reference in this file is fully qualified with `global::`, and an alias would hide exactly the kind of mismatch that caused this. I'm also not keeping a forwarding type under the old global name. That would leave two names for one concept, which is the split I'm trying to remove.

The casts are the easy part to miss. `((global::Result) (__temp_result403)).@params` and similar lines sit inside larger expressions, so a search for declarations alone would skip them. I'll search for every occurrence of `Result`, not just the variable types. The behaviour itself must not move:
- The error branch of `validateByID` still reads the message from parameter 0.
- The `hasComponent` success branch still reads `isSpawningItem`.
- The `spawnEntity` success branch still takes the entity and applies `linkType`.
- The `getSingletonComponent` lookups still only assign on index 1.
- `getResourceDependencies` still passes the base class's error straight through.
- It still adds nothing when `spawnItem` is null or when it is spawning drones.
- Otherwise it still defers to `ModelEntity.getResourceDependencies`.

Other files need the same treatment, and I'll sweep the rest of the project for leftovers. The drone AI uses `haxe.root.Result` and `model.component.ai.Nothing`. `HordeSpawnerComponent` also implements `global::IResourceDependency`, which should become `model.component.IResourceDependency`. Any remaining `global::Result`, `haxe.root.Result`, `utils.Nothing` or stray `Nothing` classes will otherwise break the build or create a second incompatible type. Once nothing references them, the old definitions can probably go, but that needs checking first.

For tests, the first check is that the project compiles against `ModelEntity`. Beyond that, `getResourceDependencies` should return `model.Nothing.Success` when `spawnItem` is null and when the ability spawns drones. It should return an Error carrying the base class's message when the base fails. It should add the template's dependencies to `deps` for an ordinary spawn item. A spawn attempt with an invalid `spawnItem` should log and spawn nothing. A valid item template should take the item path, and a unit template should produce an entity with the configured link.